In the camAni camera animation script, the private field `value` holds the amount the field of view drops each frame during the zoom-in. The name says nothing about that, so the zoom code is hard to read. Give it a descriptive name without changing the zoom behaviour.

camAni keeps a private float called `value`, set to 0.8f. Inside the `FOVoneStop` branch it is subtracted from the fieldOfView of camsky, camBg and camCahrac. The check that follows stops once camsky's fieldOfView is at or below 60. So the field is really the per-update step of the field-of-view zoom. The generic name also sits close to C#'s contextual `value` keyword used in property setters, which makes the code harder to read. I'm renaming it to `FOVstep` to match the existing `FOVoneStop` flag. I'm not turning it into a public or serialized setting, because that would change what the component exposes.

The field is private, so nothing outside the class can refer to it. Only the three subtractions use it, and they change together. The initial 0.8f, the 60 threshold and the order of updates stay as they are. Zoom behaviour should come out exactly the same.